The achievement broadcast in the nf script stores every GameObject in the scene in variables named as if they were zombies. This misleads anyone who reads it. The names should describe what the collection really holds, and the broadcast must keep working exactly as it does now.

Right now the code calls GameObject.FindObjectsOfType(typeof(GameObject)), casts the result to GameObject[], and loops over it, sending "ATIVAR_ACHIEVEMENT_LEVEL_1" to each object with SendMessageOptions.DontRequireReceiver. The query is not filtered, so the array holds every active object, not only zombies. Naming it ZombiesArray with a loop variable Zombies makes a reader think the message goes only to enemies, and someone might "fix" it wrongly later. The identifiers nearby are in Portuguese, such as the log text and the message name, so I'll use objetos and objeto to match.

This is a rename only. The query, the cast, the message string and the options stay the same. The one-line foreach without braces stays too, so the loop body is still just the SendMessage call. The variables are local, so nothing else has to change. No new test is needed. An existing check, if there is one, that receivers still get ATIVAR_ACHIEVEMENT_LEVEL_1 is enough.